For tax types that are not handled by the special branch, the payment overview leaves out every prescription stored in the per-year table named from the type's Format plus the year. The query runs but nothing is done with its result, so taxpayers see no payment rows for these taxes. They also do not get the variable symbol they need to pay them. Each matching row should show up as a payment entry with its amount and a correctly built variable symbol. It should carry the same type label and description as the other prescription entries.

Right now the else branch builds a query against the Format+rok table, selects only ZvysP_Dan for the given Rodcis, and calls Execute. It commits or rolls back and throws the result away. The comment even admits that no payment rows come from this block. The data is there; it just never reaches paymentInfosDaP.

I'll keep the result of Execute and, after the try/catch, loop over its rows to build a PaymentInfo and DaPPaymentInfo for each one. The variable symbol should follow the layout the other blocks use: prefix "6", then DaPInfos[i].KS, then a two-digit rodcis1, then a five-digit rodcis. That means the query also has to return Rodcis1. The amount comes from ZvysP_Dan as a decimal. The Type comes from VratNazovTypuPredpisu("6"), and the Description from DaPInfos[i].Popis. Building the rows after the try block keeps the transaction handling as it is. The result variable is assigned inside try, and the catch rethrows, so it is always set before the loop. I'll declare it without an initializer, and the compiler should accept that because of the rethrow. The loop index needs its own name, i1, because the outer loop already uses i.

Edge cases: no matching rows means no entries, which is fine. A null ZvysP_Dan or Rodcis1 depends on how ConvertToDecimalValue and ConvertToInt32Value handle nulls, and that is worth checking. A Rodcis1 above 99 would overflow the two-digit slot. A test should insert a row into such a per-year table and assert one entry with the expected symbol, amount, type and description. It should also check that several rows give several entries.